Timezone strings come out wrong for negative UTC offsets. A -3:30 offset gives "-03:-30", and -0:30 gives "+00:-30". Every Timezone value should read as a single sign followed by two-digit hours and minutes, such as "+09:00" or "-03:30", so it can be parsed reliably.

Right now the code adds "+" when t.Hours >= 0 and then formats t.Hours and t.Minutes with "{0:d2}:{1:d2}". Both components of a negative TimeSpan are negative, so the minus sign shows up on the hours and again on the minutes. When the offset is under an hour, Hours is 0, so the "+" is chosen even though the offset is negative. The existing comment already admits the -0:30 case. Patching the sign test alone would still leave "-30" in the minutes. So I take the sign from the whole offset (t >= TimeSpan.Zero gives "+", anything else gives "-") and write the magnitude with t.ToString("hh\\:mm"). That custom TimeSpan format leaves out the sign and zero-pads both fields.

The same pattern appears in several other places that build Timezone strings, and they all need the same fix so the output stays consistent. Tests should pin +9 giving "+09:00", 0 giving "+00:00", -5 giving "-05:00", -3.5 giving "-03:30" and -0.5 giving "-00:30".